The screen tests for the Facebook and Twitter unlock flows fail whenever the social account being followed changes. They hard-code the "zentatix" handle in the URLs and the on-screen step messages. The account should be configurable without breaking the tests. The tests should still check each step of the flow: which service is opened, when it is opened, and what each step says, but not the specific handle.

Right now the Facebook test expects Application.lastOpenedURL to equal the full facebook.com/zentatix URL. The Twitter test expects exact strings such as "(STEP 3/4) Taking you to Twitter to follow @zentatix" and checks that the opened URL is not yet the twitter.com/zentatix address. Once the account handle comes from configuration rather than being baked in, every one of those equality checks breaks, even though the flow still behaves correctly. So the tests need to depend on the stable parts only. For URLs that is the service prefix, checked with StartsWith. For messages it is the step text up to the point where the handle is inserted, matched with a predicate over Texts().

One subtle spot is the "not yet opened" check at step 3. Swapping it for a prefix-based NotEqual would be weaker than needed. Asserting that the last URL does not contain "twitter.com" works better. It needs a null fallback, because no URL may have been opened at that point, or only the Facebook one from an earlier test. The timing waits stay as they are, so the tests still confirm that the URL opens only after the step 3 message. The code that builds these messages and URLs probably also needs to read the handle from configuration, and that still needs checking.